In the boss worm AI, two local variables have names that say nothing about what they hold. One is `temp`, the euler angles of the speed-boost effect. The other is `aa`, the GoToTarget component added to the skill-01 projectile. Give both descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

When the speed boost is active and the effect exists, the update path points addspeedEffect at the next path point. It then copies the effect's localEulerAngles into a local called `temp`, zeroes the x component and writes the value back, which keeps the effect level. In the skill-01 branch, a prefab is instantiated at the player position and a GoToTarget is added to it. That component, held in `aa`, is aimed at eyeTran.position and given a moveTime and survivalTime of 0.49f. Neither name tells a reader what the value is, and that makes this long state machine harder to follow.

I am only renaming: `temp` becomes `effectAngle` and `aa` becomes `energyOrb`, which describes the object flying toward the eye. Both are locals scoped to their own block, so no other code refers to them and nothing else in the project needs to change. I am leaving the field names like skill01Obj_b and the logic alone, because renaming fields has a wider reach. No new test is needed. A quick play check should confirm the boost effect stays level and the orb still travels to the eye and disappears after the same time.